The program-record encoder in MainForm sets record lengths with constants that mean something else: heartbeat byte counts, the heartbeat LCM info offset, the program variable count. The ELLIPSE_XY rotation conversion divides by an R-axis pulse-equivalent scale. Each of these happens to stand for the right number, but anyone who retunes heartbeat parsing, the variable count or the R-axis scale would silently break program encoding. I want each record's declared payload length and the angle unit conversion to reflect the record format itself, so that unrelated settings cannot change what is sent to the controller.

Each case in the program encoder calls AppendRecordHeader with an opcode and a payload length, then appends the fields. For TEST_PRECISION, OFFSET_COMPENSATION, SET_VAR, RUN_MOTOR and SET_MOTOR_SPEED, the length comes from HEARTBEAT_AXIS_LEGACY_BYTES. For MOVE_XYZR, MOVE_RELATIVE and SET_SPEED_HZ, it comes from ProgramVariableCount. For ELLIPSE_XY, it comes from HEARTBEAT_LCM_INFO_OFFSET. None of these names has anything to do with program record layout. ELLIPSE_XY also converts rotation_angle_x1000 to radians by dividing by RAnglePulseEquivalentScale. The parameter name says the unit is thousandths of a degree, and the validation range of -360000 to 360000 matches that, so the divisor should plainly be 1000.

The root cause looks like a number being reused wherever it matched. That is fragile in both directions. If the heartbeat layout gains bytes, or the variable count or R-axis scale changes, program records get a wrong declared length or a wrong rotation, and nothing warns anyone. The controller would probably then misparse the whole program stream after the first bad record.

I'll write the payload sizes as literals at each call site: 12 for the small axis/index-plus-value records, 20 for the four-axis and speed records, 32 for ELLIPSE_XY. The rotation divisor becomes 1000.0, and the comment will say that thousandths of a degree are turned into degrees. I considered adding named per-opcode length constants. But the byte layout is already spelled out by the Append calls right below each header, and one number next to that sequence is easiest to check. A shared constant would just invite the same cross-use again. Before settling, I need to confirm that the literals equal what the old constants evaluate to today. If any of them differed, the old code was already sending wrong lengths, and this becomes a protocol fix rather than a cleanup. That deserves a note either way.

The rotation conversion must keep floating-point division. rotationAngleX1000 is an integer, so the divisor has to be a double literal or the fractional degrees are lost. The existing range check of -360000 to 360000 stays, and so does the sign convention that feeds cosRotation and sinRotation. The MOVE_XYZR alias still encodes with PROTO_PROGRAM_OP_MOVE_XYZ, and RUN_MOTOR and MOTOR_RUN still share one encoding.

The same misuse appears elsewhere. The physical-button normalization checks a source length against HEARTBEAT_AXIS_LEGACY_BYTES. A grid's RowHeadersWidth is set from an I/O status count. The heartbeat R-axis decode indexes bytes through offset constants. The system-monitor stats length check uses a chunk-size constant. All of these should express their own meaning, and I'll go through them in the same pass so the constants are only used where their names fit.

Tests should pin down, for every opcode touched here, that the length declared in the record header equals the number of bytes actually appended after it. That catches a wrong literal immediately. Byte-for-byte golden encodings for one sample of each record, compared against the current output, would show that the wire format does not move. For ELLIPSE_XY, a rotation of 90000 should give a cosine near zero and a sine near one. A value of 45500 should confirm that fractional degrees survive the conversion.